The welcome screen's ride-button pop-in calls easing values as direct members of `Easing`, with no `Mode` in between. Other panels reference easing through `Easing.Mode`. This call should use that same form so the button still bounces in and settles.

Right now `WelcomeScreenPanel` tweens `rideButton.transform` with `TransformVector3.Scale`. It goes from zero to 1.1 with `Easing.OutBounce` over 0.3 seconds. Its callback then tweens from 1.1 back to one with `Easing.InOutCubic`. Both easings sit directly on `Easing`, while the other panels I'm touching write them as `Easing.Mode.<name>`. This file should follow that convention: prefix `Mode` and change nothing else. The target, the scale channel, the from and to values, the 0.3 duration, the nested callback and the trailing null all stay as they are. The names OutBounce and InOutCubic also stay.

Member naming differs across the callers: EaseOutBack, BackEaseOut, EASE_OUT_CUBIC and easeInCubic all appear. So I still need to check that `Easing.Mode` really has `OutBounce` and `InOutCubic` under exactly those names. If it doesn't, this call won't compile. The test is simple: the project builds, and the button scales from zero to 1.1 with a bounce, then settles to one.